In MoveToWaypoint.MoveTowardWaypoint the local variables are named `vector` and `b`. The names say nothing about what the values are, which makes the movement and turning logic harder to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

MoveTowardWaypoint takes the offset from our position to currentWaypoint and stores it in `vector`. It scales that offset's normalized direction by moveSpeed and Time.deltaTime into `b`, adds `b` to the position, and slerps the rotation toward Quaternion.LookRotation of the same offset at 4 * Time.deltaTime. The logic is fine, but `vector` and `b` hide intent. The existing comments explain the step size and the turn lag, yet the reader still has to work out which variable is the direction and which is the per-frame displacement.

I'm doing a pure rename: `toWaypoint` for the offset and `step` for the displacement. Both names match the comments already there. No arithmetic, order of operations or comment changes, and nothing outside the method is touched because these are locals. A behavioural test should still pass unchanged: one frame moves the object by moveSpeed * deltaTime toward the waypoint and rotates it partway toward facing it.